The test harness can't drive a real game start. Gameplay tests need to walk from the main menu through sign-in, game type and the loading screen into gameplay, the way a new run of the game would. Today two things block this. A storage device chosen in an earlier test carries over into the next test. Also, waiting for the gameplay screen only works once it is fully on, but tests need to act while it is still transitioning in.

The harness constructor resets trial mode, signs in player one and seeds AntMissionGame.Random, but MainMenuScreen keeps a static sDevice. Once one test has picked a storage device, every later test in the process skips the device step. The menu flow then depends on test order. The simplest fix is to clear that private static field by reflection in the constructor, before the game is built, so each harness starts like a first run. Reflection is needed because the field is not public. BindingFlags must be in scope for this, which probably means adding a System.Reflection using if it is not already there.

WaitFor<T> runs up to 200 frames and returns only when the screen's state is Active. Gameplay tests want the GameplayScreen as soon as it exists, so they can advance it themselves. I'll add an optional fullyOn parameter that defaults to true, so existing callers keep their behaviour. Passing false returns on presence alone. A test should confirm that Start reaches gameplay with the ant already holding food.